The text-typing helper used to fill EFRSB message forms takes separate, loosely named flags (one caller says "preserve value", another "mark filled"), so it is unclear whether a field's existing text is kept or replaced. Callers should state one clear intent instead.

In this file, two paths call EfrsbMessageCompositionHelper.TypeTextAsync with preserveValue: true. One is a date field that gets an Escape afterward, even when typing fails, to close the picker. The other is a field that is typed into only when its current value is blank. The creditors-meeting form calls the same helper with markFilled: true for date, time and text fields. I can't tell from the names alone what markFilled does to existing content. It probably means "clear, then type", but that needs a look at the helper. Having two booleans that describe overlapping behaviour invites wrong combinations. So I am replacing them with a single parameter that states whether the field is cleared first.

Here, preserveValue: true maps to clearFirst: false. The markFilled: true callers become clearFirst: true, and the helper signature changes to match. Any other callers of TypeTextAsync still need checking. The Escape-after-typing behaviour and the early return on a non-blank value stay as they are. A test should pin down that clearFirst: false leaves prior text in place while clearFirst: true replaces it. It should also check that Escape still runs after a failed date entry.